The save-system tests are fragile and sometimes test the wrong thing. Some read the raw JSON layout of a save. Some change the global list of build scenes. The save-point test builds a bare player that no real scene contains and moves it by writing to its transform. The Steam test shares a slot number with other tests. The mutation-event test starts from whatever state earlier tests left behind. I want these tests to exercise the player and saves the way a real scene does, stay isolated from each other, and fail only when save behaviour actually breaks.

In the `save_write` console test, the scene check digs into `SaveKit.Json(peeked)["gameState"]["savedSceneName"]` and compares it with the active scene name. That ties the test to a private serialization key and to whatever scene happens to be active. The question worth asking is only whether the save recorded a scene entry, and `peeked.GameState.HasSavedSceneEntry` answers that through the public model. Once that assertion goes, the `LMirman.Utilities` import is probably unused and can be dropped. The round-trip test also ends with checks on `RemoveEntry` casing and `DeleteAllGenericData(DataType.Dialogue)`. Those have nothing to do with reading a save back, so I'm taking them out of this test. They probably belong in a test of their own.

The save-point test has the most problems. It widens `EngineHost.BuildScenes` and restores it afterwards, which couples it to global state. I'll drop that and load "Hub" and "Menu" directly. That assumes those scenes resolve without the extra entries, which I still need to confirm in the engine host. The player is also unrealistic. The trigger run uses a bare `PlayerCore` with no view point, mover or config. The continue run uses a different ad-hoc body that lacks a view point, head observer and status. Then the test "walks" the player in by setting `transform.position`, which bypasses `PlayerMover`. I'll write one `Player(Vector3)` helper that builds the player as a scene holds it. The root starts inactive and tagged Player. It gets a rigidbody, a collider and a region observer. It has view and horizontal child points and a head `PlayerRegionObserver` under the view. It carries `PlayerCore` with `viewPoint`, `horizontalPoint`, `headRegionObserver` and a `PlayerConfig`, plus mover, viewer and status. Only then is it activated, so every `Awake` sees its wiring.

With a real mover, entering the save point becomes `player.Mover.Teleport(Vector3.zero)`. The trigger's box needs a size of 4 on each side. The default unit box is a narrow target, and I want the overlap to be certain after a teleport and two steps.

For continue, the old check compared the player's full position with (4, 1, -2). A real mover with gravity and a collider can settle the height, so I'll compare only x and z against (4, -2). The flag check on `SceneChanger.ActiveEntranceFlag` stays. I'll add a counter on the soft entrance's `OnEntranceUsed`, because the entrance must fire exactly once, not just leave the player nearby. I'll also record `EngineHost.Exceptions.Count` at the start and require it unchanged at the end. A half-built player tends to throw quietly during `Awake` or `Update`. The `try/finally` will now wrap only the continue and scene wait, so the `SceneBuilders["Hub"]` override is always removed before the assertions run.

The Steam test moves from slot 8 to 38, covering the load, the expected path and `save_delete`. Slot 8 probably collides with another test's slot, and sharing files on disk makes the delete check unreliable.

`MutationEventsFireOncePerFrame` currently calls `TestHost.Start()`, mutates whatever save is loaded, and resets with `LoadSave(0)`. Pending mutations from earlier work can leak into `any`. I'll run the body inside `SaveKit.OnSlot(15, …)`, step once and clear `any` before mutating. The pinned result stays the same. Three generic writes, one of them silent, plus a node visit must produce nothing until a step. After three steps they must produce exactly one combined `GenericData | DialogueNodeVisits` event. I'll drop the separate `GenericDataMutated` count so the test asserts only the coalescing rule. The `finally` still unsubscribes the handler.